When an update install hits a file-system problem around the pending-request file, the service stays stuck. If the pending request can't be written (a full or failing disk), or the pending file can't be claimed when finishing (for example, it has disappeared while a resumed install was running), the service still considers an installation in progress. Every later update is then refused as "already updating". In these cases no result should be recorded and the app should not be reopened, but the installation slot must always be freed.

In RunAsync, the pending request is written with WriteJson, and the wait for files in use in the session happens, before the try block begins. If WriteJson throws, for instance because its temporary file can't be created, the exception escapes before the try. The cleanup attached to that try never runs, and that cleanup is probably what ends the installation and clears Installing. The same applies if the cancellable Delay throws while waiting for the app. In FinishAsync, the File.Move from Pending to InProgress is the claim, and on IOException or UnauthorizedAccessException it returns before its try starts, so the slot is again never released.

I'd rather not add separate catch-and-clear code at each early exit. The simplest fix is to move these steps inside the existing try blocks. The write and the wait go at the top of RunAsync's try. The claim, with its early return, goes at the top of FinishAsync's try. A return from inside the try still runs its finally. The early return keeps its meaning: no result recorded, no reopen. I need to check that the outer handling in RunAsync copes with a failure that happens before any installer is started, with code still null and no pid. I also need to check that the finally blocks don't assume the claim succeeded.

Tests should cover both paths. For a fresh install, a directory at the pending file's temporary path makes the write fail. The test then checks that the installer never ran. For a resumed install, the test deletes the pending file before the installer exits, so the claim fails. In both cases, Installing and Last must end up null, and the app must not be reopened.